After a document is closed with the close popup's defaults, the user can open the order's PDF in the viewer and share it, but there is no way to send it by e-mail from there. Users want to mail the order PDF straight from the viewer, with the generated file attached, as they do with other outgoing documents. Without it they have to share the file some other way and then attach it to an e-mail by hand. Tapping the viewer's mail action should open a mail intent whose attachments include the order's PDF.

The J26 scenario currently closes an order with a note, syncs it to the server, prints the PDF through CONFIGURAZIONESTAMPAORDINEPDFPOPUP and taps share_black_75.png in the viewer. The only check on the device side is that device-intents.txt contains an intent with type=application/pdf. The viewer has no working mail action to tap, so nothing covers sending the PDF by e-mail. That is the missing feature.

The viewer probably needs a mail button, shown with mail_black_256.png, next to the share one. Its handler should raise a mail intent that attaches the PDF already written for the order, not a new one. I reuse that same file so the attachment holds the same number and totals that share sends. The intent needs a distinct shape from the share intent. If the test double writes it with a "mail:" prefix and an attachments field, a test can tell the two apart. The code that writes device-intents.txt still needs a look so I can confirm it logs mail intents that way. The file name should keep the "Facsimile Ordine-" prefix and the .pdf extension that the viewer already uses. The case where no mail client is available also needs a look, but it is outside this scenario.

In the test I extend the J26 script so that after sharing it taps mail_black_256.png and then calls show. The file read becomes a local, intenti, which serves both assertions. The existing type=application/pdf check stays. A new Assert.Matches on "mail: .*attachments=.*Facsimile Ordine-.*\.pdf" pins that a mail intent fired and that it carries the order PDF as an attachment. That is looser than checking the exact number, but enough to catch a missing or wrong attachment. The header comment gets a small update to say the viewer shares and mails the PDF. The earlier database and PDF content assertions stay as they are.